The home screens depend on a set of services: user info, game data, rewards, time, sign-in, roles, weapons, equipment, hair, player and events. They also need the reward page, which listens for chest openings, and the common popup. Today these can be missing when the first screen appears. They should all exist before any screen asks for them.

Right now GameGate, at the point where it finishes its platform setup, creates none of the home services ahead of time. JinxServiceFactory creates each service lazily, the first time its getter is called. That means the first screen to ask for a service builds it mid-flow. The reward service now hands weapon, equipment and hair rewards to those services and reads the default character from the player service. The statistics code also pulls from the role, weapon and equipment services. I want the whole set built in one known place before the first screen. Calling each getter once on the shared factory does that. The getters are idempotent, so there is no double construction and nothing new to keep track of.

I also want to confirm early that the reward page and the common popup singletons exist. JinxHttpClien calls JuhuaShow and JuhuaHide on the popup, and the reward page reacts to chest notifications. I'll log their names. If either instance is still null at this point, the log line throws right at startup, which surfaces an ordering problem here instead of later. This probably needs a check that those instances are assigned in an earlier Awake. A test should cover that each getter returns a non-null service after GameGate runs.